The comments in the `DadosTests` tests point to the partial files of the NR12 equipment form by their old numeric names, such as `FormEquipamentosNR12.2.cs`, `.3.cs`, `.4.cs` and `.5.cs`. Those partial files now have descriptive names, so the references no longer lead anywhere. The Riscos/Documentações/Dispositivos file has also shifted, which leaves some of the cited line ranges wrong. I'd like every comment to name the current file and give accurate line ranges, so that anyone reading a test can jump to the exact form code whose SQL behaviour it reproduces.

The test in `DadosTests` copies the SQL that the NR12 form runs: the ALTER TABLE statements that fail with "duplicate column", the SELECT for an equipment, the CREATE TABLE for `nr12_operacao`, and the column checks on `nr12_riscos`. Above each block sits a comment citing the form file and line range it mirrors. Those comments still use numeric partial names such as `FormEquipamentosNR12.2.cs`. The form's partial files now have names describing their content, so the comments point at files that no longer exist.

The mapping I'm working from is this. `.2` becomes `CadastroEquipamento`, `.3` becomes `CamposEOperacao`, `.4` becomes `RiscosDocumentacoesDispositivos`, and `.5` becomes `Treinamentos`. For the first three references the line ranges stay the same, as long as the renamed files kept their content unchanged, which I should still confirm. The risks file is different. Its second and third ranges, 429-479 and 664-687, now sit a few lines lower, at 431-481 and 668-691. I should open that file and check that those ranges still cover the column-discovery code. The first range, 73-119, and the Treinamentos range, 93-120, stay as they are, but I'll check them too. The old comment wrote the Treinamentos file as a bare ".5.cs". I'll spell out its full name so it isn't confused with the new naming.

These are comment-only edits, so the assertions and behaviour don't change. The one risk is stale pointers. I'll search the test project for any other reference to the old numeric names and fix those as well. Running the tests afterwards only confirms that nothing else was touched.